The click handler in ShowInGamePanel shows several "you can't do that" messages: chat disabled, tutorial step not finished, attacks or tournaments disabled, no units for a ranked battle, lighthouse missing, and the lounge event being unavailable. Each one stores its localized text in a numbered local, text through text8, which says nothing about what the value is for and makes the handler tiring to read and review. The locals should have clear, consistent names so the refusal paths read the same way. Behaviour must not change at all: the same keys, the same dialogs and the same early returns.

The handler has a run of refusal branches. Each one fetches a localized string with Language.Get and passes it to GUIManager.Instance.ShowImportantMessage, or to ShowOkDialog for the lounge event case. Every branch declares its own local, numbered in order from text to text8. That numbering carries no meaning. A reader has to look back each time to check that text5 really is the ERROR_DISABLED string and not some earlier one. It also hints that the values are connected, when each is only a single-use message inside its own branch.

The plan is to call every one of these locals `message`. Each is declared inside its own if or else block, so the scopes never overlap and C# allows the same name in each branch. I need to confirm that this holds for every block. The chat-disabled check, the tutorial check, the attacks-disabled check, the unit-count check, the attacks/tournaments check, the lighthouse branch, the final else, and the lounge event block are each self-contained braced blocks. None of them is nested inside another block that already declares `message`. If an enclosing scope did declare it, the compiler would reject the shadowing. So I have to check that no `message` exists higher up in the method, which probably holds given the current naming.

I also considered collapsing the repeated Language.Get plus ShowImportantMessage pair into a small helper. Four branches use the exact same "ERROR_DISABLED" / "Errors" pair. But the ranked-battle branch only shows its message when the string is non-empty, yet still returns. The lounge branch uses a dialog with a title and button label rather than an important message. A helper would have to handle those differences, or leave two branches out, and that makes the change larger than its purpose. Renaming keeps every branch looking the way it does now, just easier to read.

In the lounge event branch the neighbouring locals are already named `title` and `btnLabel`. Using `message` there fits that pattern. The ShowOkDialog call keeps its argument order: title, message, btnLabel, null, null, 4. Only the middle argument's variable name changes.

The edge cases are about keeping behaviour identical. The ERROR_NEED_UNITS branch checks the string's Length > 0 before showing it and returns whether or not it showed anything. That check must now point at `message` with the same comparison, so an empty localization still refuses the click silently. The lighthouse branch and the final else do not return inside their own block; control falls through to the shared return after the if/else chain. That stays the same. The localization keys and table names ("Errors", "Tutorial", "Events", "Store") are left as they are. None of these locals is read after its block ends, so no other code in the method depends on the old names.

No other file needs to change, because these are method-local variables. For testing, a compile is the main check, since a scope clash would show up there. Beyond that, a test should cover each refusal path with its flag set: chat disabled, the tutorial blocking the battle menu, attacks disabled, zero population with no active event, tournaments disabled, a missing lighthouse, and a special event type below the lounge type. For each, it should check that the expected key's text reaches the right GUI call and that the method returns before setting RaidManager's attack type.